The maximum image width limit in the document generation code is stored in a variable named as if it were in inches, but the value is in centimetres. This misleads anyone reading or changing it. The name should match the unit, with the explanation kept accurate.

Today the limit 16.51 sits in a local called inchWidth. It is then multiplied by 360000, which is EMU per centimetre, so emuMaxWidth comes out at 5943600 EMU, or 6.5 inches. The existing comment admits the limit is taken as centimetres "despite the variable name". The computed widths use 914400 per inch with the resolutions, so two unit systems meet in a few lines, and the wrong name makes that easy to misread. Someone could "fix" it by switching the factor to 914400, which would make the limit far too wide.

I am renaming the variable to cmMaxWidth and trimming the comment so it simply states the unit and the arithmetic. The value and the factor stay as they are, so behaviour does not change. Any test should still expect a 5943600 EMU cap. I should search for other uses of inchWidth in the method, though this looks like its only use.